The forms in the SytaVo.DokSpr namespace still declare and construct their panel, panel buttons and combo box with the Softin-prefixed types from the ZenriBex control library: SoftinPanel, SoftinPanelButton and SoftinCombo. The library now exposes these controls under Ralberia-prefixed names, and other forms across the application are moving to them. This form should match, so it compiles against the current library and keeps looking and behaving as it does now. That means the same OK and Anuluj buttons with their button types, and the same VAT combo box.

This form's designer code holds four ZenriBex controls. There is a panel, glassPanel1. There are two panel buttons, btn_anuluj and btn_ok. There is a combo box, cmb_vat. Each one appears in two places: as a private field and as a `new` expression in InitializeComponent. The two buttons also set their Typ property from the nested enum, ZenriBex.SoftinPanelButton.PanelButtonType.Anuluj and .OK. All of these use the Softin-prefixed type names.

The need comes from the library, which now provides these controls as RalberiaPanel, RalberiaPanelButton and RalberiaCombo. Other designer files are already moving to those names. That includes a sibling form in SytaVo.DokSpr, the corrections options form, and forms in DokZak and Peryferia. Leaving this form on the old names would either break the build or leave it inconsistent with the rest, depending on whether the old types still exist. I would rather not depend on that.

The fix is a straight rename of type references, with nothing else touched. I'm keeping the field names as they are, including glassPanel1, even though the "glass" does not match the type. The event handlers refer to these names, and so probably does the .resx. Renaming them would widen the change for no gain, and the other forms keep the same names too. I'm also not adding a using directive to shorten the names. The designer writes fully qualified names and would rewrite them on the next save anyway.

The nested enum needs care. PanelButtonType lives inside the button class, so its full path changes with the class. Both Typ assignments have to point to RalberiaPanelButton.PanelButtonType, and the member names Anuluj and OK stay the same. If I miss one, that line will not compile. Every property set on these controls stays as it is, such as Text, TextDescription, TabIndex and the Click wiring. That only works if the new types expose the same members, and the other forms in this change suggest they do. The rest of this project still needs a look for stray Softin references: code-behind files that cast to or declare these types, and any .resx entries that name the type.

For checking, the main test is that the project builds. Beyond that, I'd open the form and confirm a few things. The panel should render. The OK and Anuluj buttons should still show their types and fire btn_ok_Click and btn_anuluj_Click. cmb_vat should still fill and hold its selected value. I would also open the form in the designer to make sure it loads without the designer regenerating or dropping any of the controls.